The pattern editor control leaks drawing resources. Each time it measures the display area, repaints while unfocused, changes its foreground colour or rebuilds its back buffer, it leaves GDI objects for the finalizer to clean up. A long editing session can therefore pile up handles and memory. Changing the foreground colour also does not raise the usual ForeColorChanged notification. Separately, the minor row highlight is drawn far wider than the back buffer. The control should release what it no longer needs, behave like a normal control when its colour changes, and keep highlights within the buffer.

The control creates short-lived GDI objects in several places and never disposes them. GetDisplayArea calls CreateGraphics() and throws the result away. I'm not sure why that call is there. It may exist to make sure the handle is created before measuring, so I will keep it and dispose what it returns. The measuring helper creates a Graphics, a StringFormat and the Region array from MeasureCharacterRanges, then returns regions[0].GetBounds(gfx) directly, so none of them are released. I'll store the bounds in a local, dispose the region, the format and the graphics, and then return. Only one character range is set, so regions[0] is the only region that needs disposing.

The paint path has the same problem at higher frequency. When the control does not have focus, it fills the buffer with new SolidBrush(Color.FromArgb(96, 64, 64, 64)) on every draw. Because the colour is fixed, the brush can be a readonly field created once, alongside _cursorBrush and selectionBrush. A cache keyed on colour would be overkill.

OnForeColorChanged replaces _cursorPen, _textBrush, _rowMajorBrush and _rowMinorBrush without disposing the old ones, and it never calls base.OnForeColorChanged, so the ForeColorChanged event is never raised. I'll dispose the previous four before recreating them. All four are assigned together here, so a single null check on _cursorPen is enough to tell the first call apart from later ones. I'll call base at the end, after the new brushes exist, so any handler that triggers a redraw finds valid objects. The back buffer is also replaced on resize with a new Bitmap while the old one is simply dropped. A full-height 32bpp bitmap is large, so I'll dispose the old one first, guarding for null on the first allocation. Before I do, I need to check that nothing else keeps a reference to the old backbuffer across that call.

While in the row highlight code I noticed that the minor highlight rectangle is _backbufferWidth*CharHeight wide. That multiplies a pixel width by a pixel height, which looks like a copy slip. It should just be _backbufferWidth. GDI clips the excess, so it only wastes work, but the fix is trivial. The major-row rectangle sits in the lines just above it, and I should confirm it already uses the plain width.

Most of this is hard to assert directly, since GDI handle counts are fragile in tests. A test can pin down that setting ForeColor on the control now raises ForeColorChanged, and that changing ForeColor repeatedly and resizing the data several times still draws without throwing. The latter would catch a disposed brush or bitmap being reused. A check that the measured display area is unchanged after the measuring path starts disposing its objects would also guard against returning bounds taken from a disposed region.